The main form's code is very hard to follow because its controls and helpers have meaningless names. Checkboxes are called things like m7LHlhhbIc, K8EHmmZKWp, z, y or x. The tab control is v9MSI8ns9p. The status-line writer is ab, and the collect and fetch routines have similar random names. Even the existing comments have to repeat these tokens. I want every control and helper in this form to have a readable name that matches the form's layout declarations, with no change in behaviour, so the collection, link-rewriting and option-marker logic can be read and maintained.

This part of the form holds several kinds of logic. The collect button handler starts collection through RCvSgl7HSY. The link-rewriting loop decides whether to rewrite a sub-page link using m7LHlhhbIc, or K8EHmmZKWp together with a "charset" or "const" check. It then reports progress through ab and fetches content through ErAuRIKlP. There is also a run of CheckedChanged handlers, and each one creates or deletes a marker file in the startup folder. ClearData switches between DOPSu2IOwX and xiXSPC99KD on v9MSI8ns9p around a delete. None of these names says what the thing is. The comments above the rewrite condition and the collect handler have to quote the same tokens, so they don't help either.

The form's layout code declares its fields as tabControl1, tabPage1 and tabPage2, with a checkbox series and plain names for the menu items. Other parts of the class are moving to those names too: treeView1, dataGrid1, stopRequested, and fPutLineForMsg in place of self_log. So the job here is to bring this file onto the same vocabulary. That way one field has one name everywhere it is used.

The mapping follows from what each handler does. The box behind USE_COPY.NET becomes checkBox3 and the one behind USE_COPY.NET2 becomes checkBox4. Then come checkBox5 for TAOBAO.txt, checkBox6 for TAOBAORELATE.txt, checkBox7 for CJM.txt, checkBox8 for TMALLSHOP.txt and checkBox9 for REALMATCH.txt. After those are checkBox10 for SearchRecommend.txt, checkBox11 for CaijiToImg.txt, checkBox12 for the shop description background colour marker and checkBox13 for USE_PromotIcon.txt. The status writer ab becomes fPutLineForMsg, which matches what the rest of the class calls. The fetch helper becomes DownloadImage and the collection entry point becomes StartCollect. I also update the two comments that quote the old names, so they read in the new terms.

I could keep the old fields and add readable properties or wrapper methods that forward to them. I could also just add comments explaining each token. Both would leave two names per control and still force readers through the odd ones. Both would also clash with the layout code, which already declares the readable fields. A straight rename is simpler and leaves nothing to keep in sync.

Behaviour must not move at all. The reversed marker in PromotIcon_CheckedChanged, where the file exists while the box is unchecked, stays reversed; only the field name changes. The order of status messages around the fetch stays the same. That is the link written first, then an empty line, or the raw link instead of the empty line if the fetch throws. The step-number error text and the tab switch before and after the delete in ClearData also stay as they are. I leave the SQL strings and any encoded string lookups as they are. The risk is a missed reference: an event subscription in the layout file, a use in another partial part of Form1, or a caller of the old helper names elsewhere. Those still need a look across the whole class, since the old identifiers will simply stop compiling.

The first test is a clean build, which proves no old identifier survives. Beyond that, I'd check by hand that toggling each checkbox creates or removes the same marker file as before, with PromotIcon still inverted. The rewrite condition should still fire only for the listed sub-page links, when checkBox4 is checked or checkBox3 plus "charset"/"const" is. ClearData should still land back on the first tab after writing its two status lines.